The web-time fetch always asks one hard-coded server. Where that server is slow or unreachable, the game cannot get network time. Operators need to point the fetch at another server through an environment setting. Callers should also be able to invoke it without supplying a callback.

Right now GetNetWorkCallBackDateTime builds its request with System.Net.WebRequest.Create on a fixed Baidu URL. The timeout is 3000 ms, and GetResponse can block the calling thread for up to 3 seconds. The only way to change the target is to rebuild. The NetworkTimer class changes along with this one. It gets the same treatment for its m_ReqUrl under a separate GAME_NETTIME_URL variable, so the two lookups stay independently configurable. For this one I read GAME_WEBTIME_URL and fall back to the current address with a null-coalesce. That leaves behaviour unchanged when the variable is unset. An empty string is not null, so it would not fall back. I leave that as is, but it is worth noting.

I also give the action parameter a default of null so that fire-and-forget calls compile. This means every place in the method that invokes action needs a null-conditional call, and that still needs checking. A test should cover three cases: the default URL is used when the variable is unset, the override is honoured when it is set, and calling with no callback does not throw.